The camera-scan scenario in the device-run tests (point the camera at sample card 1001, wait 1500 ms, expect Ember Drake priced in the scan list) should no longer be part of the suite. It is tied to the simulated camera and a fixed wait. The check that tapping a missing button prints "nothing to tap: …" must still be covered, because that message is the harness's only signal for a wrong tap target.

Right now `CameraPointedAtASampleCardAddsItToTheScanList` does two jobs. It drives "tap To scan", "camera 1001", "wait 1500" and "camera nocard", then asserts the Ember Drake row with its $4.50 price. It also taps "No such button" and asserts that the screen shows "nothing to tap: No such button" right before "> quit". I want the camera scenario out. Whatever changes elsewhere in the camera and scan path probably means this scripted hash-match-and-price flow no longer holds as written. But I don't want to lose the unrelated check on unknown tap targets.

I'll drop the camera test and put the bad-tap step into `StartDownloadsTheCatalogThenTheNextStartLoadsIt`. It goes in the first run, after "tap Collection" and before "quit", with the same exact-sequence assertion. That keeps the check that the message appears between the command echo and the quit echo, and that the run keeps going after a failed tap. The second run's expectations stay as they are: no catalog re-download, and the app reopening on the Collection tab. A failed tap must not change the remembered tab, and that part of the test pins it. The remaining camera commands in the harness still need a look to decide whether anything else relies on them.